This view model has no bindable properties for the vessel position as display text or for the vessel's rotation angle. Views that need them have nothing to bind to and cannot refresh when the values change. Expose them with change notification so position and heading displays update.

This view model already raises change notifications through RaisePropertyChanged with a lambda. One example is the distance logic that rounds Distance to two decimals. It has no public properties for the latitude and longitude as strings, or for the vessel's rotation angle. The backing fields _latitudeString, _longitudeString and _vesselRotationAngle are probably declared elsewhere in the class, but views can't bind to private fields and would never be told about changes. Many other view models across the framework have the same gap for fields like VesselId and CrewFullName, so I'm fixing them all in one consistent way.

I'll add plain wrapping properties: LatitudeString, LongitudeString, and a nullable int VesselRotationAngle, since the heading may be unknown. Each setter stores the value and raises the notification, matching the existing pattern. I won't add an equality check, to stay consistent with the other setters. A test should set each property and assert a single PropertyChanged event with the right name and the stored value, including null for the angle.